On the accounts screen, clicking Edit or Delete on a grid row sometimes puts the wrong values into the account and detail boxes, or targets the wrong account code for deletion. Editing and deleting should always use the clicked row's account and detail, whatever order the grid's columns end up in.

In the DG_ActCta click handler, the Editar_Cta branch fills tbCuenta and tbDetalle from cells 2 and 3 of the current row. The delete branch takes CodEli, the code for the delete, from cell 2. Those indexes only hold if the two button columns come first and the bound columns follow in a fixed order. The order of bound columns can differ by runtime, so the positions are not reliable and the wrong cell can be read. The same pattern exists in the organism, usage and brand screens, and I'm fixing those alongside this one.

Reading the cells by column name ("cuenta" and "Detalle") removes the dependence on order. The names have to match the data-bound column names exactly, which is worth checking against the query behind the grid. A test should load a few accounts, click Edit and confirm both text boxes show that row's values, then click Delete on a given row and confirm that exact account disappears.